The bar parser for the real-time feed breaks or returns wrong prices and timestamps on machines whose regional settings use a comma as the decimal separator or a different date format. Feed data has a fixed format, so parsing must give the same results whatever the user's locale.

When a line has more than six tokens, the parser fills an rBar from them. It calls DateTime.Parse on tokens[1], with dashes swapped for spaces, and double.Parse on tokens[2] through tokens[5] for Open, High, Low and Close. Both calls use the current thread culture. Under a culture like German, "123.45" either fails or is read as a much larger number, and the date may be read day-first or rejected. The feed text is a wire format and does not depend on the user's locale, so the culture used for parsing should not depend on it either.

I'll import System.Globalization and pass CultureInfo.InvariantCulture to the DateTime and double parses. Changing the thread culture app-wide would hit UI formatting too, so I'm not doing that. Volume goes through long.Parse, and the fields handled from index 7 on should probably get a check as well. A test should parse a sample line with the current culture set to something like de-DE and check the timestamp and the four prices.